The memory test class holds a test that checks the MIPS unaligned load and store pairs (LWL/LWR and SWL/SWR) rather than the memory itself. The memory tests should cover only how memory behaves: reads, writes, segments and mirrors. Unaligned-access coverage, if still needed, belongs with whatever owns those instruction helpers.

For offsets 0 through 3, AnLwlLwrPairReadsAnUnalignedWord writes bytes 0x10 upward at Word through Word+7. It then runs ZalriVel.Runtime.Mips.LWR at Word+offset and LWL at Word+offset+3, and checks the little-endian word it gets back. It also stores 0xCAFEBABE with SWR/SWL and reads the four bytes back one at a time. PSMemory only supplies byte reads and writes here. What the test really pins down is how the Mips helpers merge partial words. So it is the one test in this class that depends on the Mips runtime type, and a failure in it would point at the wrong component.

I am taking it out of the memory tests rather than reworking it in place. Trimming it down to byte reads would only repeat the tests around it. The neighbouring tests, such as the aligned ReadU32 check and RamIsTheSameThroughEverySegmentAndMirror, stay as they are. I still need to check whether those Mips helpers remain in the runtime. If they do, their unaligned coverage should move to a test next to them. That test should include the aligned case at offset 0 and the fully split case at offset 3, and it should check both the load merge and the store round trip.